The create-voucher form no longer compiles against the current SAPBoAddon framework, and it sits in a project that is moving its object and table names to the PELVIVIO prefix. Several things are out of step. The event handler delegate types are referenced without qualification. The add-mode enum member has a different name. It imports namespaces that no longer exist. It reads the approving employee's ID and name through a shape that no longer matches. It also fails when the form is opened without any init parameters. The form should build again and behave as before, including when opened standalone.

Today the constructor wires `frm_ChooseFormListEvent`, `frm_ItemEvent` and `frm_FormDataEvent` using bare `B1ChooseFormListEventEventHandler` and related names. These came in through `using SAPBoAddon.MyExtension` and `BoAddonBiz_FreightForwarder.Biz_FreightForwarder`. The framework now nests those delegate types, so I qualify them as `IB1FormEvents.B1ItemEventEventHandler` and so on. I drop the stale usings. I alias `B1AddonBase` to `SAPBoAddon.B1AddonBase`, which matches what the Sea delegate form and the new partial for this class already do. Using the alias rather than a full namespace import keeps name collisions with `SAPBoAddon` out of this file. The item and choose-from-list handlers live in the partial and take `B1AddonBase.B1ItemEvent` and `B1AddonBase.B1ChooseFormList` parameters.

In the edit-mode switch, `frmItemEditMode.Add` has to become `fe_AddMode`, the member name the enum now exposes. The branch itself stays the same: it defaults `U_Operator` to the current user and sets today's date in yyyyMMdd.

The approval path calls `Utils.GetUserToEmployee(...)` twice and reads `.EmpID` and `.Name`. The object coming back no longer has `EmpID`. Its ID is exposed as `EmpId` and is not a string, while `SetValue` needs a string. I'd rather not bind this form to a concrete employee type whose defining namespace I'm removing from the usings. So I cast the result to dynamic, read `EmpId.ToString()`, and read `Name` the same way. That gives up compile-time checking, so a test needs to confirm the member names are right at runtime. The helper is still called twice; I leave that as it is.

The data-load path does `InitPar.FatherFormUID.StartsWith(...)`. When the form is opened from the menu rather than from the voucher list, `InitPar` is probably null, and that line throws. I add a null guard before the check. The guard only protects `InitPar`. If a non-null `InitPar` ever carries a null `FatherFormUID`, the check would still fail, and I should look at how `InitPar` is built to see whether that can happen. When the list form is the parent, the flow is unchanged: `FatherFormUID` is captured, menu 1282 switches to add mode, and the parent's selected rows are brought in.

Tests should cover four things. Opening the form standalone must not throw and must fill in operator and date in add mode. Opening it from PELVIVIO_FF_CreateVoucherList must still import the selected lines. Approving must write the employee ID as a string plus the name, and withdrawing approval must still clear the audit fields and set status P. The three event subscriptions must actually fire their handlers.